In the resource bar's stamina display, the local that holds the stamina cap is named `ucFatigue`. That is nearly the same as the current-stamina field `m_ucFatigue` it is compared against. Code that reads "fatigue > fatigue" is easy to misread and easy to break when edited. The cap value should carry a name that says it is the cap. The displayed text and colouring must not change.

Today the method reads the level row's `m_MaxFatigue` and adds 80 to get the cap, or uses just 80 if the row is missing. It stores the result in a local called `ucFatigue`. It then checks whether `UnitySystemConf.SystemData.m_ucFatigue` is strictly greater than that local. If so, it wraps the current value in the `[6496FF]`…`[-]` colour tag. The cap is passed as the second value to `ParsedString.TwoValue("CityMainSpirt", …)` in both branches. The trouble is only naming: the cap and the current stamina share a stem, so the comparison and the two format calls read ambiguously.

I'll rename the local to `ucFatigueCap` and update the condition and both `TwoValue` calls to use it. I won't restructure the branches or pull out a helper, because this is a pure clarity change and the behaviour, including the strict `>` (a value equal to the cap stays uncoloured), should stay exactly as it is. No other references to the local exist outside this method since it is scoped there. A check should confirm the label text is identical below, at, and above the cap, and when the level row is missing.